The Views code carries compiler and analyzer warnings: there are redundant casts in the hidden date and time selector click handlers and in the frame content assignments, and there are locals that are assigned but never read. Clean these up so that warnings which matter stand out, with no change in behaviour.

In HiddenDateSelector_Clicked and HiddenTimeSelector_Clicked I take the sender's parent as a StackLayout and find the first child that is a DatePicker or TimePicker. I then cast that child to the picker type only to call Focus(). Focus() is probably declared on a base view type, so the cast adds nothing. Dropping it keeps the same call and, if no child matches, the same exception from First. A null parent was already a problem before and stays one. Nothing should change at runtime.

Along the same lines, in the flex-to-XAML code newFrame.Content is assigned through a (View) cast. That cast is likely redundant if FlexToXaml already returns views, but I should check its return type before removing it. I also drop the unused locals closeTag, isGrid, isSpan and ss, and the redundant local returnString, and return key directly instead. No call they made has side effects, so removing them is harmless. A test should confirm that tapping a hidden selector still focuses its sibling picker.